The recording overlay window (CaptureInfo) cannot take part in a normal build from its XAML markup. Its code-behind is a complete standalone class that carries its own copy of the element fields, the component loading and the event wiring. When the markup is compiled alongside it, these definitions clash. The window should become an ordinary markup-plus-code-behind pair like the other windows, with the same stop, pause/resume, delete and snapshot behaviour as today. The calls that pause or resume the recording should also keep compiling against FFMPEG's pause method, whose parameter is being renamed.

Today CaptureInfo is declared as a plain class deriving from Window and implementing IComponentConnector. By hand it declares internal fields for capinfoMain, ControlPanel, ControlPanel1, RecordingSizeText, RecordingLenghtText, stopBt, pauseBt, PauseBtI, delRec, snapshot, selection and p1 to p4, plus a _contentLoaded flag. It has its own InitializeComponent, which loads "/RensaLix;component/forms/captureinfo.xaml" once. Its IComponentConnector.Connect switch assigns each numbered target to a field and hooks capinfoMain.Loaded, stopBt.Click, pauseBt.Click, delRec.Click and snapshot.Click. This is exactly what the XAML build task writes into its generated partial class. So once the markup is compiled as a page, the same members exist twice, and a non-partial class cannot be merged with the generated half at all.

My fix is to declare the class partial, drop IComponentConnector from its base list, and delete the hand-written fields, InitializeComponent and Connect. The generated half then supplies them. I could instead keep the hand-written wiring and keep the markup out of the XAML compiler. I reject that because Connect depends on connection ids that must match the element order in the markup. Any edit to the window would silently break it, and the other windows being set up now (the video player, the custom bitrate dialog, the selection layer) all follow the partial-class pattern.

This only works if the markup carries everything Connect used to do by hand. I still need to check that it does. The x:Class must be RensaLix.Forms.CaptureInfo. Each of the fifteen elements needs an x:Name matching the old field names, since the code refers to pauseBt.Tag, myStoryboard.Stop(p1) through p4, and the selection-layer window sets info.selection.Width, Height and Margin from outside. The root needs Loaded="capinfoMain_Loaded", and the four buttons need their Click attributes pointing at stopBt_Click, pauseBt_Click, delRec_Click and snapshot_Click. Generated fields are internal by default, which probably keeps selection reachable from the same assembly as before. Some using directives for the attribute namespaces will probably become unused; I'll check and tidy them.

Separately, FFMPEG.VideoRecPause is having its parameter renamed from status to resume. That reads better at the call sites, because passing false pauses and passing true resumes. All four calls here use named arguments, so they must switch to resume: or the file won't compile. The values stay as they are: stopBt_Click and delRec_Click call it with false before VideoRecStop. pauseBt_Click passes false when the tag is "pause" and true when it is "remuse". The "remuse" spelling is only compared against itself inside this file, so I leave it alone rather than widen the change.

The edge cases are about behaviour silently dropping out rather than crashing. If the markup lacks an event attribute, the build still succeeds but the button does nothing. Likewise, a missing or misspelled x:Name surfaces as a compile error only where the code touches that name. Labels the code never touches would just stop being fields. Because InitializeComponent is now generated, the constructor's call to it must remain, and nothing else in the class should try to set _contentLoaded.

To test, I build the project first. Then I drag out an area so that the overlay appears framed around it. I check that pause switches the icon and resumes, and that stop ends the recording and stops the flashing paths. Delete should stop and remove the file, and snapshot should still fire its handler.